In the Smart Light function options, the RTC involvement flag does not survive a save and reload. A user can turn it on, but after saving the project and opening it again the setting is back to its default. It should round-trip through the JSON project data like the other "involved" flags, so the configuration is kept.

The model loads its involvement flags from the JSON object one by one: sequence B, signal status, current location, corridor light, master glass switch interface, functions, and so on. It writes them back the same way when it builds the JSON. IsInvolvedRtc is missing from both paths. So whatever the user sets in the model is never written out, and a freshly loaded model never gets the stored value. The model property and the JSON field IsInvolvedRtc probably both already exist, since nothing else needs to change. I should still check that the DTO has that exact name and that the model's IsInvolvedRtc is a reactive value like its siblings.

The fix is to add the assignment in both the load and save mappings, next to IsInvolvedCurrentLocation, matching the existing pattern. I'm not going to refactor toward reflection or a generic mapper. Older project files without the field will probably deserialize to false, which is an acceptable default. A test should set IsInvolvedRtc to true, serialize, deserialize into a new model, and assert that it is still true. It should also check that the value read from JSON lands in the model.